When series are saved to XML, every series element gets attribute values that belong to the wrong object, so each series' own settings (colors and other properties) are lost or wrong. Each series needs to be written with its own property values so saved output round-trips correctly.

In the serialization loop, each series s gets an element carrying a Name attribute, and then I iterate over the properties of s's type. But the value is fetched with oProperty.GetValue(draw, null): the PropertyInfo comes from the series type and is invoked against draw, the owning object. That either reads values from the wrong object or throws a TargetException when draw is not of the series type. The value is read twice, once for the type check feeding the Color branch and again in the fallback ToString branch, and both use draw. Reading from s in both places fixes it.

I only switch the target object and keep the rest as is. A null property value would still fail on val.GetType(), which is a separate issue. A test should save a control with two series that have different colors and names and check that each XML series element carries its own values.